The tax-at-source salary result looks up its status children through names like ResultProcessing and ResultSuccess. The rest of the salary-result model is moving to short, shared tag names such as Processing, Success and CompletionReleaseIsMissing. This class should follow the same naming. It should also be usable wherever code treats an institution's salary result generically, as the other receiver results are.

Right now TaxAtSourceSalaryResult derives only from ReceiverSalaryResult. Its status properties read SdcTag.ResultCompletionReleaseIsMissing, SdcTag.ResultProcessing and SdcTag.ResultSuccess, and wrap whichever element is present in the matching TaxAtSource type with this.Version. The shared status classes elsewhere are switching their allowed root tags to SdcTag.CompletionReleaseIsMissing, Processing and Success. The processing classes likewise now expect SdcTag.Processing as their root and read SdcTag.ExpectedAvailability. If this class keeps the old Result-prefixed names, the lookups will disagree with the root tags the wrapped types accept, or will simply fail to compile once those enum members are gone. So I only swap the tag names. The null-when-absent checks and the wrapping stay as they are.

I also declare IInstitutionSalaryResult on the class. Probably its members match what the class already exposes, but I still need to check whether the interface requires anything beyond the three status properties. A test should build a tax-at-source result holding each of the three status elements in turn. It should assert that exactly that property is non-null and that the rest return null.